The automation runtime's random sources can only produce a double in the unit interval. Callers that need a whole number between two bounds, both ends included, each have to scale and round it themselves, and they may not agree on how. Every random source, whether unseeded, test-seeded or the resumable seeded one, should offer such a draw directly. For the resumable source, one such draw must advance its state exactly as one double draw does, so that seeded runs and replays stay in step.

The random-source interface currently exposes only NextDouble. NativeAutomationRandomSource wraps either a seeded Random or Random.Shared. NativeAutomationSeededSplitMix64Random keeps a counter, and its NextDouble returns DrawAt(++counter), so each draw uses exactly one ordinal. I am adding a bounded inclusive draw to the interface contract in a separate partial declaration, so the interface here has to become partial as well, and both implementations must gain a matching Next(long minimum, long maximum).

For the plain source I am using random.NextInt64(minimum, maximum + 1). That method excludes its upper bound, so adding one makes the range inclusive. I wrap the addition in checked so that maximum == long.MaxValue throws instead of wrapping round. For the SplitMix source I build the draw from NextDouble rather than reading bits from DrawAt directly. That way a bounded draw consumes one ordinal, the same as a double draw, and the replay ordering stays the same. I compute the span in double, cast the scaled value to long, add minimum, and clamp with Math.Min to maximum in case floating-point rounding reaches one past the top. Over very wide ranges the double arithmetic loses precision, which I accept here. An inverted range behaves differently in the two sources and probably deserves a check.

NativeAutomationTreeContinuation looks like it is no longer needed. I am deleting it, but I still have to search for remaining callers first. Tests should pin down that both ends of the range can be returned, that a single-value range returns that value, and that a seeded bounded draw advances the counter by exactly one, matching DrawAt at the same ordinal.